The LC extension parameter type enum, ConfigurationLCFunction.ParameterTyp, is referred to by different member names depending on where you look. This file says Numeric, Text, Memory, Void, Solvents and Filename. The plug-in helpers use SingleParameter-style names, and another viewer uses LCPARAM_* names. Code that should agree on one type no longer matches the enum it compiles against. Every consumer, including the LC table editor and drawing code here, should use the enum's single set of member names. Behaviour must stay as it is: each parameter kind still gets the same value control, drawing and default lookup.

In this file the LC program table inspects ConfigurationLCFunction.ParameterTyp in four places. The default-value lookup returns Parameters[2] when a matching extension is of the numeric kind and has more than two parameters. The row editor switches on Typ to choose a value control: the solvent control, the single-parameter control, the double-choose and multi-choose controls, or the file-load control, which is also handed the extension's parameters. It leaves no control for the parameterless kind, and for one kind it throws "Unimplemented". A second numeric check reads the extension when Parameters.Count is greater than 1. The row painter switches on Typ again to draw solvents, a single parameter, a two-value field or a file name. All of these use the names Numeric, Text, Memory, Void, Solvents and Filename.

The trouble is that those names are not the ones the enum is meant to have. Other consumers use their own names for the same values. The ChrPlug factory uses SingleParameter, DoubleParameter and SolventParameter, and a viewer elsewhere uses LCPARAM_MULTIPLEVALUE and LCPARAM_LIST. The enum settles on NoParameter, Single, Double, DoubleChoose, MultiChoose, Multi, Solvent and FileLoad, and every reference has to follow.

I need the mapping to be exact rather than guessed from the old words. ChrPlug builds one of its two-parameter functions as Double and its one-parameter functions as Single; one of those carries name, default and unit. That probably makes Parameters[2] the unit, which fits the lookup here, so Numeric becomes Single. Text is the case that drives the two-value drawing and editing, so it becomes Double. Memory is the one that throws, and it becomes Multi. Void becomes NoParameter, Solvents becomes Solvent and Filename becomes FileLoad. The DoubleChoose and MultiChoose branches probably already use the enum's names and should stay as they are. I keep every branch body exactly as it is, so this is a rename and not a change in behaviour.

I could add alias members to the enum so that the old spellings keep compiling. That would keep two or three names per value, which is how the consumers drifted apart in the first place. Casting to int would hide the meaning altogether. I would rather rename the references.

Other places have to follow: the ChrPlug factories, the QuasaLix viewer and the HTML report's MultiChoose check. The same pass also touches PeakList, FileColumnTyp and SummaryReport.ColumnTyp names in other files. Still to check: whether any configuration file persists ParameterTyp by member name, because stored names would then need to match. The comments around the editor switch still speak of "Text or Memory" and "Void", and I should read them again so they use the new names.

A test should build an extension of each kind through the ChrPlug helpers. For each kind, it should check that the row editor picks the same control as before, and that the NoParameter branch still returns without a control. The Multi kind should still throw. It should also check that the default lookup for a Single extension with name, default and unit still returns its third parameter. Drawing a Solvent row and a FileLoad row should still reach the same drawing paths.